The roll-printer ticket classes all take a GeneratePDF parameter misspelled "printInteration". It shows up in IntelliSense and in named arguments, which is confusing and looks careless. Rename it to "printInteraction" consistently across every roll printer, with no change in behaviour.

Each roll printer's GeneratePDF(data, sender, printInteration) sets Sender and builds the report with GenerateReportData. When the string is non-empty it passes it to SetupPrint along with pdfWrite. The only problem is the misspelled parameter name, which is copied across many sibling classes, including the NonFerrous overloads that also take useBatchTicketNo. I rename the parameter and its uses inside each method body. I leave the logic, the null/empty check and the ordering before Close untouched. I considered doing only this file, but that would leave the family inconsistent, so every GeneratePDF gets the same name.

A parameter rename leaves positional callers unaffected. Any caller passing it by name as printInteration: will stop compiling, so I still need to search the solution for such uses, and for SetupPrint's own parameter name. Tests need no new behaviour checks. Existing PDF-generation tests should pass unchanged, and the build itself confirms no named-argument caller was missed.